The map generator class has an unclear "Nd" prefix, and its decoration grid offset is named `Dec_Eq`, which says nothing about its purpose. Code that reads the class is harder to follow. The class and the offset should get descriptive names, and every caller should keep working.

The scene setup in `Scenes` adds the generator component by type, `AddComponent<NdMapGenerator>()`. It then reflects over that type's public, declared, instance fields of type `GameObject` and fills each one with either the player or a prefab found by the field's name. `Movement` also reaches into the generator's static `Decorations` grid through the static `Dec_Eq` offset. Renaming the class to `MapGenerator` and the offset to `DecorationsOffset` means every reference has to follow, or the code will not compile. That covers the generic argument and the `typeof` in this reflection loop.

The reflection matches on field names, not the class name. Because I leave the prefab fields such as `mushroom1` and `mushroom2` alone, `Prefab(piece.Name)` keeps finding the same assets. I have not checked scene or prefab files that might reference the old script, so they still need a look. A check should confirm that the generator spawns with all `GameObject` fields filled.